The line scanner for Lasal ST functions gets confused when a string holds "//", as in a URL, and a statement follows it on the same line. It also gets confused when a block comment comes before a statement on a line. Branch lines are then missed or misplaced, so coverage results for such functions are wrong. Both cases should be handled correctly.

The existing test covers keywords inside strings, keywords after a line comment, and keywords inside a block comment that spans lines. The first two share a single line, and the block comment sits on lines of its own. What it does not cover is a branch statement that shares a line with a string or comment. My guess is that the scanner looks for "//" before it knows whether it is inside a quoted string. A line like s := "http://h"; IF x THEN would then lose its IF, and that branch would go unrecorded. A block comment that opens and closes on the same line, followed by IF and then another block comment, probably needs the same care. Only the text between the comments should be treated as code.

The fix is to walk each line once and track whether I am in a string or in a comment. I prefer that to adding more special cases to the stripping steps. I need to check where the stripping happens and make sure the multi-line case in function D still passes. The test should pin a single function E. Both IF lines must carry the branch marker, and the END_IF lines and the function boundary must appear at their expected numbers.